Turning a page by quarter turns is done in two places, the rearrange step in the processing window and the rearranger window's preview of the page "as it will be written", and the two have drifted apart. The rearranger's copy does not keep the page's resolution. Both should produce the same turned picture with the original resolution, so what the user sees matches what is saved.

Today ProcessWindow copies each page's image into a new Bitmap, sets its horizontal and vertical resolution from the source, rotates it 90 degrees clockwise turns(i) Mod 4 times, and wraps it in a new Page with the same Bitonal flag. ReArrangerWindow's Turned does the same copy and rotation but never calls SetResolution, so its picture probably carries a default resolution rather than the page's own. That gap exists only because the logic was written twice.

I'll move the copy, resolution and rotation into one Turned(turns) function on Page and have both callers use it. ProcessWindow keeps passing 0 when turns is Nothing. A negative count makes the loop run zero times, which is the same as today. The Bitmap copy still leaves the original page image unchanged. A test should check three things: the result keeps the source resolution, four turns give the same dimensions as zero turns, and one turn swaps width and height.